Several screens built for the test host cannot be driven the way a player drives them. The locked boyfriend job has no unlock button. The event listing row's action button does nothing when tapped. The daily lotto's exit has no handler, and its winner popup has no back, okay or spin-again buttons. Menus built as sliding windows have no back button either. As a result, tests call controller methods directly or send messages, and they skip the tap path and its confirmations. These screens need real tappable buttons that reach the same handlers the game uses, so tests can exercise them by tapping.

The host builds these prefabs piece by piece. Where a part is only a plain object, nothing routes a click to the handler. A job's lockedRoot is just a Locked sprite with nothing tappable for unlocking. The EventItem row comes from Quests.Screen, but its actionButton is never wired. Lotto's exitButtonRoot is a part carrying a UIButton and a BoxCollider, and no handler is attached to it. The winner popup gets its text and its icons per reward type, but no buttons. Menu() sets up the controller and the sliding window, with its inactivePos at y = -2000, and nothing for going back. The tests show the cost. They call menu.OnClickBack() and then run two frames. They call lotto.winnerPopUp.OnClickOkay() directly. They send "BuyBoyfriend", which skips the confirmation popup entirely.

Quests.Button already exists for wiring a part to a MonoBehaviour method by name, so I'll reuse it everywhere instead of inventing another mechanism. The locked job gets an OnClickUnlock child that calls OnClickUnlock on the BoyfriendItem. The event row's existing actionButton is bound to OnClickAction. The lotto exit becomes a plain part with OnClickBack bound, and that asks whether to leave, so I drop the hand-added UIButton and BoxCollider. I'm assuming Quests.Button supplies whatever click components it needs, which I should confirm before relying on it. For the winner, a loop over OnClickBack, OnClickOkay and OnClickSpinAgain makes one part per handler, named after it, and binds each to the same method name. In Menu(), every controller gets an OnClickBack part bound through menu.GetComponent(controller), cast to MonoBehaviour. I'll check that every controller passed to Menu actually has OnClickBack, since this now runs for all of them, including EventListingsController.

Naming the parts after their handlers keeps test taps readable, as in TapButton(menu, "OnClickBack"). The exceptions are Exit and actionButton, where a name already exists and I keep it. The docs on Lotto and Menu need to mention the new buttons.

There are some edge cases. The winner popup slides in, so its buttons may be inactive or offscreen until the window shows its parts. The lotto test helper will probably need a frame run after the win before anything can be tapped. The boyfriend unlock now goes through the warning popup, so the test has to press Yes on WarningPopUp.Instance.btn2. The lotto exit also asks first. I need a new test that taps Exit, confirms, and sees the popup manager go inactive without any spin.

The tests should pin down each of these paths by tapping. Okay after a win adds no extra coins and closes the popup. Back on the winner claims the prize just as Okay does and closes it. Spin-again spends a diamond when the player has one and pushes the popup when there are none left. Unlocking a job through the confirmation spends the job's cost in diamonds. Back from the achievement and boyfriend menus returns to the purse menu. The event row's action button selects the current event.